The branch-configurable settings class no longer builds against the reorganised shared types. Its localizable XSLT templates (order confirmation page and emails, payment gateway, forgotten password, registration, subscription), the general terms file, and the delivery time view setting still refer to the HTML page, file and delivery-time enum types by their old locations, which no longer resolve. These settings need to point at the current types, matching the other configuration classes, without changing how any value is stored or which branch it belongs to. Until then, nothing that depends on this class compiles.

This class exposes per-branch settings backed by numeric keys. The XSLT template properties are declared as CMS.HTMLPage and read through GetValueHTML with a key such as 8110760 and IDBranch. GeneralTermsFiles is declared as ElvaLia.Misc.File and goes through GetValueFile with 8110543 and IDBranch. DeliveryTimeViews is declared with the bare name DeliveryTimeViews and stored as an integer under 8111019, with 1 as the default when nothing is stored. The storage calls are fine. The problem is the declared types.

The shared types have probably been regrouped. The other configuration classes I am touching point the same way. Privacy's GDPR documents move from Ixleza.ElvaLia.Culture.HTMLPage to Config.HTMLPage. The entity that carried UISetting.DeliveryTimeViews now uses UserSettings.DeliveryTimeViews. Culture.Languages and Currencies get fully qualified as ElvaLia.Culture. So CMS.HTMLPage and ElvaLia.Misc.File are stale references here, and the bare DeliveryTimeViews is shaky. Because the property has the same name as the enum, an unqualified type name inside the class is ambiguous even when it does resolve. The intent is clearer if I qualify it as UserSettings.DeliveryTimeViews, and that also matches the entity side.

There are other ways to fix this. I could add Imports aliases at the top of the file so the old names resolve. I could also leave forwarding types in the old namespaces. Either way the old names would stay alive. The fix would also differ from what Privacy and the other settings classes are being changed to, so someone reading the code would have to look in two places for one HTMLPage. Writing the new qualified name directly on each property and setter, as Config.HTMLPage, Config.File and UserSettings.DeliveryTimeViews, keeps this file consistent with its siblings. I would rather not drop qualification altogether, because Culture and Config both offer similarly named types.

The keys and the IDBranch argument stay exactly as they are. Templates and files already saved per branch therefore keep loading under the same keys, with the page and email templates still separated by key. Nothing about persistence should move. The Get and Set signatures must match the property type, so each setter's parameter changes with it.

A few things still need a look. GetValueHTML, SetValueHTML, GetValueFile and SetValueFile must already take and return Config.HTMLPage and Config.File. If they still deal in the old types, the getters will not convert. The XMLEditorLocalizable and XMLConverterLocalizable editors and converters, and the FileSystemEditor and FileSystemConverter pair, may check the property type. If so, they need to recognise the new types, or the property grid will fall back to a plain editor. Anything else that reads these properties, such as the email senders that consume the XSLT settings, probably needs the same type reference updates before the solution builds.

For tests, the first check is that the solution compiles. After that, a setting should round-trip for each kind of property. One test writes an HTML template for one branch, reads it back intact, and confirms that a second branch's value under the same key is unaffected. Another does the same for GeneralTermsFiles. For DeliveryTimeViews, an unset value should come back as the enum member whose value is 1, and a stored member should read back unchanged. A check that the localizable editor still binds to the template properties would catch a converter that is sensitive to the type.